The courseware script tree shows each script's title with its type and duration. If a title contains characters such as <, > or &, the browser reads them as markup instead of showing them as text. The title then displays wrongly and can break the surrounding row layout. Titles should always appear exactly as entered, at both the top level and in nested child rows, whatever characters they contain.

The page builds the tree as a raw HTML string in a StringBuilder. For each row it concatenates drv["Script_title"].ToString() directly into a span with class "folder", inside a td. This happens in two places. One is the top-level loop that assigns ids of the form "node-" plus the index. The other is the recursive GetTreeNode, which builds "child-of-" rows under a parent TRID. Because the title goes in verbatim, any angle bracket, ampersand or quote in a user-entered title becomes part of the page's markup. That is why such titles render incorrectly.

The fix is to pass the title through HttpUtility.HtmlEncode at both concatenation points. I'm not rewriting the builder around a control or templating approach. The tree is probably consumed by a client-side treetable script that expects this exact row structure, so the markup shape and ids must stay identical and only the text content changes. Both spots need the same treatment, or nested nodes would still misbehave while top-level ones look fine. The file needs System.Web available for HttpUtility, so I should confirm the using directives. Encoding produces entities the browser renders back to the original characters, so ordinary titles, including Chinese text, display unchanged. A test should check that a title like "<b>A&B</b>" shows literally at both the root and a child level, and that plain titles and the row ids are unaffected.